The LabelTextChanged event on this control never fires when the label text is set from empty to a value, or cleared from a value. Listeners miss those transitions. It should fire whenever the text really changes, treating null and empty text as the same.

In the property-changed callback, the old and new values are converted to strings with Convert.ToString under the current culture. The callback then returns early if either string is null or empty, and the non-short-circuiting | does not change that. As a result, only changes between two non-empty texts raise LabelTextChangedEvent, so setting a caption for the first time or clearing it is never reported. I want the early return to happen only when nothing actually changed.

The existing comment says the check below treats null and "" alike, so comparing the two converted strings with == should be enough. This assumes Convert.ToString returns an empty string for null here, which is probably true for a null object. I still want to check that.

Tests should cover empty→"a", "a"→empty, "a"→"b", and null→"" (no event). They should also check that the event arguments carry non-null strings.